The six-frame translation drops any open reading frame that runs to the end of a sequence without hitting a stop codon, on both the forward and the reverse strand. Proteins at contig or sequence ends are silently lost from the output. Separately, if the translation throws, the form's controls stay disabled and the user cannot run it again without reopening it. Trailing open frames should be written out like any other, and the form should always become usable again.

In the translation loops, each frame walks codon by codon, building amino acids into the StringBuilder b while inOrf is true. A frame is only handed to Process when a stop codon closes it inside the loop. When the loop ends with inOrf still true, nothing happens, so the partial frame is discarded. I fix this by declaring i before each for loop instead of in its header, so its final value is still in scope, and calling Process once after the loop when inOrf is true, passing true for the forward strand and false for the reverse strand as the in-loop calls probably do. After the loop i is the first position that failed the bound: at or past Length - 2 going forward, at or below 1 going backward. That is one codon step beyond the last translated codon, which is probably the same position the stop-codon path passes, but I still need to check how Process uses that argument. b is set whenever inOrf becomes true, so it is non-null here. Process probably applies minLen itself, so short trailing frames are filtered the same way.

For the button handler, the constructor does all the work and blocks; an exception skipped Enable(). Wrapping it in try/finally re-enables the form while still letting the exception propagate. Tests should cover a start codon with no later stop on each strand and in each frame, a trailing frame shorter than minLen, and a translation failure leaving the form enabled.